In the import form's handler that picks a readable text color, two declarations carry extra spaces meant for column alignment: one before the assignment operator, and some between the RGB terms. The spacing is inconsistent with the surrounding code and should be normalized to single spaces without changing behavior.

Form_Import_VisibleChanged reads BackColor and label_QuestionText.ForeColor. It computes a weighted brightness for each from the R, G and B channels. If the two differ by less than 90, it switches the text to a dark or light gray depending on whether the background brightness exceeds 128. The textColor and textBrightness lines have doubled spaces before the equals sign, and the textBrightness line also pads after textColor.R and textColor.G. Those spaces were probably added to line them up with the backColor and backBrightness lines above.

I'm only collapsing that padding to single spaces. The arithmetic, coefficients, thresholds and fallback colors stay exactly as they are, so no test needs to change. Other oddly spaced lines, like the extra indent on the if statement, are something I'm leaving for now to keep this edit small.